The programming flow refers to pipeline states, retry policies and progress-report fields by names that do not agree with each other or with the pipeline library. One place treats "Okay" as success, another "Passed", another "Complete". As a result the success page, the wait for the progress bar to fill and the pass/fail indicator cannot reliably agree on when a run has finished. Programming a generic RS-232 board also fails at the start, because it reads a USB generation number the board does not have. The flow should use one consistent set of names, and generic boards should program.

Today the model's State falls back to PipeActionState.Invalid when neither the USB nor the generic pipeline exists. StateToBool treats Okay as success. The progress callback reads p.Progress and p.Status. The outer pipelines are built with RetryPolicy.Invalid. Elsewhere the view models compare against Passed and Complete, and the generic steps use Repeat and Never. I am settling on one vocabulary, the one the library uses. The success state is Finished, failure is Error, and the state before a run is NotStarted. The retry policies are None and Retry. The progress report fields are value and message. I need to confirm that the library actually exposes these names before I rely on them.

NotStarted is the right fallback rather than something like Invalid. Before Program runs, nothing is wrong; it simply hasn't started. StateToBool maps only Finished and Error, so NotStarted still leaves the bar undecided, which is what it should do. The outer pipelines get RetryPolicy.None because retrying is left to each inner step, which keeps its own policy, while the error handler still calls Cleanup. In the generic firmware and configuration pipelines, Repeat becomes Retry and Never becomes None. Program's success check and the main view model's navigation to Success both move to Finished.

The generic-board failure comes from Program reading info.MirarioUSBDevice.GenerationNumber unconditionally. An RS-232 board has no USB device, so that read fails before the pipeline is even built. I could move the read into the USB branch. Instead I am keeping it in place and making it null-safe, with a fallback of 0. That keeps GenerationNumber always assigned. I still need to check that Update never reads it on the generic path. CupMatchesDevice has the same dependency on the USB device, so it should return true for generic boards. That lets the package filter show them every package.

Tests should pin down several things. State reports NotStarted before any run. StateToBool returns true for Finished, false for Error and null for anything else. A generic DeviceInfo with no USB device gets through Program without an exception and leaves GenerationNumber at 0. A progress report with a value moves Total.ProgressTarget, and one with a message appends a line to Log.